The scripted new-game playthrough in MewJobTests ends with 1510 gold. That extra 10 is probably picked up by accident on the walk after step 8, not earned from the story. The run should take a tighter route and finish on the story's own total, both on screen and in the saved file.

Right now the Story script runs ToStep8, then moves with "move -1 -0.046 3.25", then plays StoryEnd. The test then expects "gold 1510 xp 450" in the output and "\"gold\": 1510" in save.dat. The xp stays at 450, so the odd 10 gold probably comes from something that long, slightly skewed move brushes past on the way to the ending. It is not a quest reward. I could just keep the route and leave 1510 in the test, but then the test depends on a side pickup that any map tweak could move. So I'll change the move to "move -1 -0.028 2.8", a shorter and straighter walk.

Both gold assertions, the printed line and the saved JSON, have to move to 1500 together. The xp, the "Mew Blade level 1" line, the MewGameEnd scene list and the return to Title keep their current checks. The route still has to reach the ending trigger. That is the edge case with the shorter move, and the unchanged scene assertions guard it.